Inserting a second item whose identifier is empty should return the item already stored under the empty key, and looking up "" should find it. It probably does not today, because the empty identifier is filed under a different key than lookups use.

When an item is inserted, its identifier is lower-cased and added to ItemsByKey. The comment there says Add throws if the key already exists. An empty identifier is stored under the literal empty string. Empty keys are probably resolved to DefaultKey when they are looked up, so the stored item is filed somewhere those lookups never check. A second insert with an empty identifier then probably misses the first item and reaches Add with "" again. I want the primary key to agree with that lookup path, so I map an empty identifier to DefaultKey.ToLower() at the point of insertion. I lower-case it to match every other primary key. Only the empty case changes. Non-empty identifiers stay as they are, and so do the secondary index keys, which overwrite silently.

For the test I add a domain subclass whose Identifier is "". I insert two instances of it with different FQDNs. The second insert must return the same object as the first, and GetByKey("") must return it too. Domains.Lookups must hold a single entry, which shows the cached item is reused rather than fetched again.